Several dependency property registrations in the editor components wrap their default values in redundant casts, such as (TransportElements)TransportElements.Play, (bool)false and (double)0.0. These casts add noise and suggest a type concern that doesn't exist. Remove them so the metadata defaults read plainly, with no change in behaviour.

In the custom panel, the attached Element property and the Elements property pass their FrameworkPropertyMetadata defaults as (TransportElements)TransportElements.Play and (TransportElements)TransportElements.All. Both are already of type TransportElements, so the cast does nothing. The literal still gets boxed to object with its enum type, which is what the registration for typeof(TransportElements) needs. The same pattern appears in sibling files: (bool)false, and (double)0.0 or (double)60.0, where the literal already has the right type.

The one trap is numeric literals. A cast like (double)0, which the ScenesView PlayerPos registration uses, does matter. Without it the boxed default would be an int, and WPF probably rejects that as an invalid default type for a double property. So I drop only casts whose literal already matches: 0.0 and 60.0 are doubles, false is a bool, and the enum members are the enum. I leave (double)0 alone. Nothing else needs to change. A test only needs to confirm that each property's default metadata value keeps its type and value.